In the nectar-bomb placement code, the local named `onExistingBomb` reads like a yes/no flag, but it holds an index into `nectarBombs`, or a negative value when nothing is under the cursor. The name should say what the value is, so the remove-on-click path is easy to read and maintain.

On a select press while the filter window is not active, the handler calls `IsCursorOnExistingBomb(cursorSpot)`. When the result is zero or more, it treats it as a position in `nectarBombs`: it plays the "minedelete" sound, deactivates that bomb, returns the mode to `orders`, and exits. The name `onExistingBomb` suggests a boolean, even though the code indexes with it. I'm renaming the local to `existingBombIndex`. I'm not renaming the method itself, since that would reach callers I haven't checked. The `>= 0` test, the array access and the early return stay exactly as they are.

The same naming cleanup is going into sibling files. There, `worldCoords` becomes `screenPos`, because `GetCoordsFromWorld` probably returns screen coordinates. A counter named `index` becomes `freeCount`, and `falloffSize` becomes `falloffEdgePos`. Behaviour shouldn't change anywhere, so the only things to confirm are that the project still compiles and that clicking an existing bomb still removes it.